In the S3 activities, starting with the copy-object activity, the two local variables set up at the start of each run have their names swapped. The value returned by GetS3Client, an S3ConfigConstruct holding connection settings, is called s3Client. The Client.S3Client object that carries headers and metadata and makes the calls is called s3Config. This makes every later line misleading, for example s3Config.CopyObject or s3Config.ConnectToAmazon(s3Client), and invites mistakes during maintenance. The names should match what each object is, in every S3 activity, with no change in behaviour.

In the copy activity, GetS3Client(binder) returns an S3ConfigConstruct, and the code stores it in a variable named s3Client. It then creates a Client.S3Client, stores it in s3Config, gives it Headers and Metadata collections filled from the binder's ItemAttribute and MetaDataAttribute entries, and calls s3Config.ConnectToAmazon(s3Client). After that, GetObjectsFilter and the CopyObject call inside ThreadExecution.Execute both go through s3Config. Each name describes the other object. Nothing is broken at runtime, but reading the code gives the wrong picture of which object holds settings and which one talks to Amazon.

The fix is a pure rename: the S3ConfigConstruct becomes s3Config and the Client.S3Client becomes s3Client. Every use then follows, including the header and metadata loops, the ConnectToAmazon call, GetObjectsFilter and the lambda passed to ThreadExecution.Execute. Types, call order and arguments stay exactly as they are. I could rename to longer, different names, but the other S3 activities use the same swapped pair. Swapping the pair back gives the smallest change and keeps all activities consistent, so I apply the same rename to the delete, presigned-URL, ACL, list-objects and bucket-versioning activities, and to the other S3 activities that follow the pattern.

The main risk is a missed occurrence. Inside one method, a missed occurrence would either fail to compile because of a type mismatch, or, worse, refer to the wrong one of two valid names. Since the two types differ, the compiler catches most slips. The lambdas that assign captured locals such as s3ObjectItem, url, acls or s3Objects need the new name too. Behaviour is unchanged, so no new test is needed. The existing activity tests should still pass, and it is probably worth checking that headers and metadata still reach the copy request.